The occlusion shadow quad comes out the wrong size whenever the object is turned. Its extent comes from world-aligned renderer bounds, so a rotated car gets an inflated, world-axis footprint. The shadow should match the object's own width and length whatever its heading.

SetVerts collects the object's renderers, encapsulates their bounds, and builds the quad from the x and z extent of those bounds around their centre. Renderer.bounds is an axis-aligned box in world space. When obj is yawed, the box grows to enclose the rotated mesh. A car at 45 degrees therefore reports a wider, squarer footprint than it really has. The quad probably turns with the object's heading, so that inflated extent then gets rotated a second time.

The simplest fix uses only what the method already has. I save obj.rotation, set it to identity, read and encapsulate the bounds, then restore the rotation before anything else runs. The extent then lies along obj's own axes. Computing local bounds from the mesh data would be more work, and it would have to handle every kind of renderer. Position and scale are left alone. The vertices are taken relative to b.center, so position doesn't matter, and scale should still count. A test should turn an object, call SetVerts, and check that the quad matches the unrotated extent and that obj's rotation is unchanged afterwards.